When the total number of MPP trackers is split across three groups, group 3 simply gets what is left after groups 1 and 2. If those two already use up the total, group 3 ends up with zero or a negative count. In the two-group case, group 3 is cleared but group 1 is not adjusted, so the groups may not add up to the total. The counts should always sum to the total, and with three groups each group should get at least one tracker.

In SetMppTrackerNrOf, the default branch (three groups) sets MPPT3_NrOf to TotalCountOfMppTrackers minus MPPT1_NrOf and MPPT2_NrOf, and leaves MPPT2 as is. When MPPT1 plus MPPT2 is equal to or above the total, that remainder is below 1. The comment even describes this behaviour. I want to keep the user's choice for MPPT1 and change MPPT2 only when I have to. So if the remainder is below 1, I set MPPT2 to the total minus MPPT1 minus 1, and MPPT3 then comes out as exactly 1. Otherwise nothing changes, so the example in the comment (6 with 3 and 2 gives 1) still works. I also reword the comment to match. This does not help when MPPT1 by itself leaves fewer than two trackers, because MPPT2 would then drop below 1. I still need to check whether MPPT1 is bounded somewhere else.

The method that handles countOfDifferentMppTrackers == 2 sets MPPT3 to 0 and returns, and MPPT1 stays whatever it was. In that method I will set MPPT1 to the total minus MPPT2, so the two groups add up to the total. Tests should check three groups with an overflowing MPPT2, three groups with a normal split, and two groups where the sum matches the total afterwards.